Each time a burst is started, the delay in the last table row gets bigger. The start-up stretch (the BRF period minus the minimum period, in ms) is added to the delay that is sent, but it also overwrites the value the user entered. Repeated starts then keep stacking the stretch. The entered value should stay as typed, and every start should send that value plus one stretch.

Right now the start code parses column 2 of the last row into v3 and adds `(Brf_Period - Brf_Minimum_Period) * 1000` to it, casting the sum to ushort. It then writes the result back into `Burst_Data[lastentry, 2]` and sends the row from the table. The comment's example holds only for the first start: a stored 5 becomes 88. The second start parses 88 and adds another 83, and it keeps climbing from there. The table is probably shown to the user too, so the entered value quietly changes under them. I'll stop writing back and pass `v3.ToString()` straight to `Burst_Set_Entry_For_Table`, leaving columns 0, 1, 3 and 4 as they are.

One alternative is to keep the write and undo it on stop, or to track an "already stretched" flag. That adds state and breaks whenever a start has no matching stop. Not touching the table at all is simpler. If TryParse fails, v3 is set to 0, so the gap alone is sent, the same as now. The ushort cast still drops the fraction. I still need to check whether anything reads column 2 later and expects the stretched value. A test should start twice with period 0.1 s, minimum 0.017 s and a stored 5. It should check that both sends carry 88 and that the table still holds 5.